After an app restart, loading a case study's exercises from the local database brings back every stored run of every test. The session only keeps the latest run of each test. After a restart, the test list should show the same state that the user last saw and saved.

Right now Exercise.ReadDB selects every row in exercise for the given casestudy, ordered by idlocal. Each saved run of a test is its own row, and numbers identifies which test a row belongs to. So after a restart, older runs come back next to the newest one, and whatever builds the list from them can show stale flags such as help. The test for this case saves a second run of Test2 with help off, and after the restart that toggle must still read off. Filtering in memory after the read would work, but the database can do it directly. I keep the same columns and order and restrict the query to the rows whose idlocal is the MAX(idlocal) per numbers within the case study. That gives exactly one row per test, the most recent one. If idlocal were ever not increasing, this would pick the wrong run, which is probably worth checking in LocalDB.

A restart with nobody signed in also has to land on the case-study list and not on the screen stored for returning from a test. That change belongs to the main logic's Awake, not here. The test should pin three things: no exception on restart, the case-study entry is active, and Test2's help toggle stays off after the reload.